Anyone can post a file to Settings/Upload without logging in, and it is then used as the blog's background. Uploading should be an administrator-only action: anonymous requests should be turned away, while an admin who has logged in should still be able to upload a background and see it on the blog.

Right now the Upload action on the settings controller carries only [HttpPost] and [Resolve("DocumentComponent")], so nothing stops an anonymous caller. The UploadedBackgroundShowsOnTheBlog test reflects this: it posts a multipart GIF with a bare HttpClient and reads the returned path. I'll put [Authorize] on Upload alone rather than on the whole controller, because the neighbouring action that returns Json(resultModel) may need to stay reachable, and I want the narrowest change. That attribute breaks the test as written, so the test has to change too.

The test should cover both sides. For the anonymous case I turn off AllowAutoRedirect. Otherwise the client would follow the redirect, probably to a login page, and I'd see a success status instead of HttpStatusCode.Found. For the allowed case I use a client with a CookieContainer and a BaseAddress, post Name and Password to Admin/Login, and then upload. The admin/admin credentials are probably the test site's defaults, but I still need to check that. An HttpContent instance shouldn't be sent twice, so I build the multipart body through a Func<HttpContent> that gives each request a fresh copy. The rest of the test, which checks that the background path shows on the blog, stays as it is.